When a category runs out of questions, the quiz just keeps retrying every 0.4 s and the player sits waiting until the timer ends the game. The player should instead be offered the choice to pick another category, so a long winning run can go on.

Today SelectQuestion picks an index with UnityEngine.Random.Range(0, questions.Count) inside a try block. According to the doc comment, on any failure, an empty list included, it tries again after 0.4 s. Once a category is exhausted, that retry can never succeed. Nothing happens until the timer runs down and the game ends, which the existing test pins: answering does not change the score, and "Game Over" appears after waiting. Leaning on the exception for the empty case hides a normal game state behind the error path.

I'll check questions.Count == 0 before the try. If gameStatus is Playing, I set it to GameStatus.Next and activate quizUI.ChooseAnotherCategory. In every case I return without scheduling a retry. The guard on Playing keeps a repeat call, or a finished game, from reopening the panel. Other failures keep the 0.4 s retry, and the doc comment needs updating to say so. The test should assert that the "Choose another category" button appears once the category is run out, rather than waiting for Game Over.